The test for refused logins does not describe how people actually retry. Each wrong name or password is tried in a fresh login dialog that is then cancelled, with the main form shown again every time. It never checks that several failures in one dialog leave it usable, or that a correct login afterwards opens an enabled main window. The test should make three wrong attempts in a row in the same dialog, then log in as the administrator. It should still expect exactly three "incorrect" messages.

Today `WrongNameOrPasswordIsRefused` wraps each attempt in a `refuse` lambda. That lambda registers an `Ui.OnDialog` handler, fills `tb_usr` and `mtb_pwd`, and clicks `btn_OK`. It asserts that the password is cleared, the dialog is still visible and `btn_OK` is disabled, then clicks `btn_annuler`. After that it calls `frmMain.Show()` again. So the test starts the login three times and cancels each one. Nothing ever covers the path where a user recovers from a typo in the same dialog. Showing the main form again after each cancel also depends on what cancelling does to it, which probably still needs a look.

I'll register one dialog handler and loop over the three pairs of wrong credentials inside it. After each click I check that the password is emptied and OK is disabled. The loop only works if typing into the fields enables the button again, because `PerformClick` on a disabled button does nothing. So the test also pins that behaviour down indirectly. After the loop I assert that the dialog is still visible. Then I enter "admin.bookme" / "admin" and click OK without queuing a `Ui.Answer`, since a successful login should raise no message box.

Outside the handler, I show `frmMain` once and assert that it is `Enabled`. That proves the login dialog let go of the main window after succeeding. The message check stays as it is: three copies of "Nom d'utilisateur ou mot de passe incorrect." and no extra message from the good login. This version also no longer relies on cancel to end each attempt, so it covers only the refuse-then-succeed path.